In the town scene, the hero menu's strengthening (grade up) and limit break windows cannot be driven. Their food hero lists produce rows whose buttons do not reach the view, so no food hero can be chosen. The limit break's five material slots do not open the food list and are not registered with the view. The growth result window has no hero stone to show the hero on. We want strengthening and limit break to be playable from the console and from taps, the way the plain hero list already is, so that tests can cover eating heroes and grade ups.

At the moment the scene setup wires only the hero menu's own list row. It takes `heroMenu.HeroListItemPrefab` through `Holding`, sets `Msg_SelectHero.functionName` to "SelectHero", and frames the button with `InFrame` so that the view finds the row two levels above it. The grade up and limit break views each have their own `FoodHeroListItemPrefab`, and those get none of this. `HeroManageLimitBreakView.List_SelectFoodHeroList` is never filled. `GetActionResultView.heroStone` and `Obj_HeroStone` stay unset. So selecting food, opening a slot's list, or showing the growth result probably fails on null references or messages that are never delivered.

Rather than copying the three lines of row wiring for each prefab, I'll move them into a helper, `HeroRow(GameObject prefab)`. The existing hero list setup in the other setup file then calls it too, so every row is wired the same way. For the limit break I loop over the five slots named "FoodHeroSlot0" through "FoodHeroSlot4" under `SelectFoodHeroListParent`. Each slot gets its `ListNumber`, so the view knows which slot opened the list. Its `Btn_SelectFoodHero` is framed two levels below the slot, which matches how the view walks up from the button, and it targets the limit break view with "OpenFoodHeroList". Each slot is added to the list in index order. The result view's stone is the `Obj_HeroStone` child, and both fields point at it.

This setup depends on things elsewhere. The hero list test's count rises from 7 to 9, so the test data has more heroes now. The tests should cover these cases:
- A recovering hero (2009) is refused with the stamina notice.
- The food list leaves out the leader 2001, the altar's 2010 and the hero being strengthened.
- The list shrinks by one per hero eaten.
- Mana is spent on each eat.
- The third food fills the bar and gives grade 2.

Limit break slot selection deserves a similar test.